The view models carry throwaway local variables with unclear names, such as ll, ee, i and ls. They exist only to hold an intermediate value for one line and make the code harder to follow. I want them gone and the logic left exactly as it is, so these files read more directly.

When questionnaires load, the code builds an ordered projection into ll, null-propagates it into ee with ToList, and passes ee to the ObservableCollection. The ll?.ToList() null guard does nothing, because OrderBy and Select never return null, and qs is already checked for null and a Count greater than 0. In the YESNO feedback case, the int i only holds item.YesNo ? 1 : 0 before it goes into iv. In the schedule code, ls is copied straight into ht. I can write each of these as a single expression, and ordering by Order_ID, the projection into QuestionnaireViewModel and the 1/0 mapping all stay the same.

Since behaviour doesn't change, I only need to confirm that nothing else reads these locals. They are scoped to their blocks, so that should be easy. A test should check that questionnaires still appear in Order_ID order, that YESNO feedback produces 1 for true and 0 for false, and that the first scheduled time is still the earliest. I'll keep the existing ordering comment.